The question popups (the level-start selector, the level-unlock notice and the gift-response popups) cannot be answered by their buttons from code or tests. The confirm and close actions are only reachable by calling methods directly, so nothing checks that pressing confirm starts the level, that close returns to the world map, or that accepting a life gift adds a life. The leftover per-difficulty buttons on the selector also no longer do anything meaningful. I want these popups answerable by their buttons, and tests that press them, plus a check that the screenshot key opens the screenshot popup.

Today the GUI test setup builds a placeholder for every ConfirmPopup subclass by reflection, but it gives each one only a "Text" label. The game-scene helper registers a hand-picked list of four in-game popups. The shop tests carry their own recursive Fill helper that creates a child for each component or GameObject field. ConfirmPopup's show path sets the text, onConfirm and onClose, but it has no fields for its buttons. The confirm and close buttons are therefore never wired from code, and a test has nothing to click. DifficultySelectorPopup still has a static difficulty and a Play(DifficultyLevel) method for per-difficulty buttons. That description no longer matches a popup that only asks whether to start the level, so I'm dropping both. Whether anything still reads the static difficulty needs a look first.

The fix starts in ConfirmPopup. I'll give it public confirmButton and closeButton fields and bind them in the show path with EventDelegate.Set to Confirm and Close. I'm using Set and not Add so that showing the same popup twice doesn't stack handlers. Once the buttons are fields, a reflection-built placeholder gets real children with those names, and a test can find a child by name and send it OnClick.

I don't want three places in the test code each building popups their own way. The shop tests' Fill already does the right thing: it maps GameObject fields to a Transform child, skips non-component fields, and recurses. I'll fold that behaviour into the GameScene Parts helper and make it public. Then I'll add one helper that builds a placeholder for every IngamePopup type in the assembly. The game scene and the GUI tests can both use it, and a new popup type is picked up without editing a list. Parts now recurses into child components such as UIButton and UILabel as well. Their public component fields get children too, which should be harmless. The game scene also needs real campaign levels for the selector to work, so I'll load every JSON file from the "levels" directory beside the test binary. Those files have to be copied there. The GUI prefabs also need a Screenshot prefab.

For the test, I'll add a tap helper on PlayedLevel that finds the single open popup of a type and clicks its named child. Using Single makes the test fail loudly if two popups of the same type are open.

The question-popup test should cover the whole flow. Closing the selector leaves the loaded scene at "WorldMap FirstCampaign". Confirming it makes the level The.nextLevel and loads "Game". Raising level 2's star requirement to 50 makes the selector show a LevelUnlockPopup instead, which then closes. Confirming a LIFE gift response raises lives by exactly one. Separately, pressing ScrollLock should leave an active Screenshot under uiRoot2D. Casting from the pre-lose popup without a booster should show BuySpellPopup.